The product-copy helper builds the WinForms adapter in two steps. First it stores it in a concrete local with a misspelled name (winFormsAdapater), then copies that into the interface-typed variable. The extra local adds noise and a typo for nothing. It should read as one clear step, with behaviour unchanged.

Right now the method creates a fresh System.Windows.Forms.DataObject and wraps it in a WinFormsDataObjectAdapter held in a local named winFormsAdapater. It then assigns that to a TTDataObjectExtensions.ITTDataObject variable, because ProductKeyToDataObject takes the adapter by ref as the interface type and the adapter's members are explicit. The concrete local is never used again. It only exists to be copied, and its name is misspelled.

I'll construct the adapter straight into the interface-typed variable. I can't drop that variable, because a ref argument needs an assignable local of exactly ITTDataObject. An inline expression or a concrete-typed variable won't do. Behaviour is identical: same new DataObject, same wrapper, same ref call, and the returned dataObject is still the wrapped instance. The instrument-key helper and the Has/Get checks probably have the same two-step pattern, so I'll tidy them the same way. A round-trip test writing product keys and reading them back should still pass.